The refill-request screens in the SureScripts and ERx dialogs read list-view sub-item text all over the place, and almost every read calls ToString() on a value that is already a string. This clutters the code that matches, approves and denies refill requests, and it hints at a conversion that never happens. I want these reads cleaned up across the affected dialogs so they read the text directly. Behaviour must not change. The same labels, titles, refill counts and arguments should come out, so that reviewers can trust the refill approval logic is untouched.

In this file, ListViewItem sub-item text is read through SubItems[n].Text.ToString() in several places. It happens in the column-lookup helper that returns an empty string when column is greater than SubItems.Count. It happens when the Sent To and Sent From labels are filled from sub-items 8 and 9. It happens in the bFullyAuthorized check that compares sub-item 5 with "0" and with Req.ResponseData.RefillsGranted, in the sp_RenewMed call that passes sub-item 9, and where an approval copies sub-item 5 into RefillsGranted. ListViewSubItem.Text is a string property, so ToString() simply returns the same string. The call adds nothing, and its presence suggests a type conversion that does not occur.

I'm dropping ToString() and leaving everything else untouched, including the surrounding logic. The helper's bound check uses "greater than", so a column equal to Count still indexes past the end. That belongs to a separate fix and is out of scope here. The same goes for the oddities around bFullyAuthorized. This is meant as a pure cleanup that is easy to review, and bundling behaviour changes into it would undermine that. In the other dialogs the same pattern appears in string.Format arguments, interpolated titles and Int32.TryParse calls. I'll treat those identically so the codebase stays consistent, and in each place the value passed along is the same string as before.

Edge cases: if Text could ever be null, the old call would throw a NullReferenceException, while the new code would pass null along. The Text getter probably never returns null in WinForms, but the Length checks already assume a non-null string, so whatever that getter does, the Length checks (which dereference Text) behave the same either way. String equality with == compares values, so the sub-item 5 comparisons behave as before. Interpolation and string.Format format a string argument as itself.

To verify, I'd build a ListViewItem with known sub-item text and check that the column helper returns the same values as before for in-range columns. I'd also check that the refill authorization path still computes bFullyAuthorized the same way for "0", for a granted count equal to the requested count, and for a different count. The dialog titles and labels should show identical text. A build plus a quick manual pass through approve and deny should be enough, since no logic moves.